Several input-handling scripts carry step numbers in their comments, such as "5. Inizializza InputActions" in Awake. The numbers no longer follow the code's real order and mislead readers. Remove the stale numbering so the comments describe only what each block does, without changing behaviour.

In Ventaglio3D, the comments in Awake, OnEnable and OnDisable are numbered 5, 1, 2 and 3. Awake opens with step 5 and then jumps back to step 1. These numbers probably come from a walkthrough that no longer matches the code, and nothing else in the file follows them. So the numbering is noise that suggests an order of execution that isn't real. Renumbering would just go stale again the next time someone edits the file, so I'm stripping the prefixes and keeping the Italian text as it is. The comment in OnEnable about the cooldown resetting isReady stays untouched.

The same leftover numbering appears in the sibling Ventaglio script, where numbered DEBUG tags have gaps. It also appears in Door, UIListMenu and FanMenuController, so I'm cleaning those in the same pass. In UIListMenu, "Fan Menu" becomes "list menu" in the handler comments (the Debug.Log messages keep "Fan Menu"), because those handlers live in UIListMenu. Every edit is to comments only, so there is no runtime behaviour to test. The only check needed is that the scripts still compile.